The user management window subscribes to the static UserInfoBLL events every time it opens and never unsubscribes. After the window is closed, later user searches, inserts, updates and deletes still call into the dead form. Closed windows are also kept alive, and stale handlers pile up as the window is opened again. Once the window is closed, account changes should no longer reach it.

InitialEventHandler adds UserSearchedUpdate, UserInsertedUpdate, UserUpdated and UserDeleteUpdate to the static UserInfoBLL events AllSearchedHandler, InsertedHandler, UpdatedHandler and DeletedHandler. Its own comment says no instance unsubscribes. Because the events are static, each closed form stays referenced by them and keeps being called. For example, inserting a user after the window is closed would still try to update its list view. The fix is to detach the same four delegates when the form closes. I'll override OnClosing, call the base first, then remove each handler with a matching delegate, since delegate removal matches on target and method. Closing through btnExitUserManage_Click goes through this.Close(), so it's covered. I could hook the Closing event instead, but an override keeps it next to the subscription logic. I'll update the comment in InitialEventHandler to say OnClosing removes the handlers.

A test should open the form, check that lvUserInfoDetails lists the existing users, and close it. It should then insert another user through UserInfoBLL and assert that the list's item count stays the same.